The business transaction files in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace open with long lists of using directives, and many of them import namespaces the code no longer uses. This clutter hides what each file really depends on, makes reviews noisier and leaves needless coupling to other assemblies. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

This file imports the Querybuilder sub-namespaces (QueryDefinitions, QueryWhereClause, QuerySortingCriterias and the rest), CommonLibrary.Exception, ServiceContracts, the ReferenceData client and catalog entities, the OpportunityState entities, Logging.Eventing, and the CommonBusiness marketplace entities. As far as I can tell, nothing in the file's body uses a type from those namespaces. They probably built up as code moved elsewhere. I'm keeping the ones that still look plausibly needed: System.Transactions, serialization, BusinessTransactions, Common, Helpers, Entities.Common, EntitiesBase.Helpers, ReferenceData.Entities, Entities.Querybuilder and the marketplace contracts. Entities.Querybuilder is a different namespace from the Querybuilder ones I'm dropping, so removing the latter doesn't touch it.

The sibling files in the same namespace carry the same kind of stale imports, so I'm cleaning them all at once rather than one file at a time. The main risk is extension methods. A using that looks unused can still be what brings an extension method into scope, and if it goes, the build fails. Two names in one namespace can also become ambiguous, or stop being ambiguous, once imports change. So the real check is that the project compiles cleanly with no new warnings. Behaviour shouldn't change, and the existing tests should pass as they are.